Call sites across the converter reach the shared symbol table through opaque names like ElvaLin_g2456._g2420 and Copyright_LorriVik_g2456._g2420._g2478. Nobody can tell what a call does without digging through the table itself. These references should read as descriptive names, so that the type-lookup and line-conversion code can be followed and maintained. Behaviour must stay exactly the same.

TypeLookup goes to the symbol table in three places. ResolveTypeName uses it through FindDataType. The expression-type path uses TryGetTargetExpressionType or TryGetExpressionType, depending on the targetType flag. IsPointerVariable uses FindVariable on the trimmed expression. Each call goes through the static accessor ElvaLin_g2456._g2420. The method names on that object are already readable. The holder class and its instance field are not, and the meaning of those names is unclear. I want one clear entry point, ConversionSymbolTable.Instance. It signals that this is a single shared table and keeps the call shapes unchanged, so every call site only needs its prefix swapped. Arguments, out parameters and null checks stay as they are.

Other files use the same accessor under a second spelling, Copyright_LorriVik_g2456._g2420. Some of their methods also have opaque names, such as _g2478, _g2480, _g2482 and _g2484, so those call sites need descriptive method names as well. The helper Copyright_LorriVik_g851 needs the same treatment. Comments that mention field names like _g1279 and _g1282 should name the real properties. Any reference I miss will fail to compile, which makes the build the main check. A regression run comparing converted output before and after should also show identical C++ output.